The password-change and new-user tests in AdminTests compare DialogResult.OK against everything the login helper returns, not just the dialog's result. The "old password is refused" check can then never fail, so these tests don't really prove how login behaves. Each assertion should check the login outcome itself.

Today the login helper in the test Workspace module returns a tuple of Result and Messages. It shows LoginForm1, fills the user and password boxes and clicks OK while message boxes are answered. AdminTests passes that whole tuple where a DialogResult is expected. Assert.NotEqual(DialogResult.OK, …) therefore holds whatever the login did, since a tuple never equals an enum. The Equal checks probably fall back to an object comparison that cannot mean what the tests intend. The fix at the call sites is to read .Result from what LogIn returns.

Login handling is also moving out of Workspace into the shared Dialogs module, next to the new Handling helper. The other project's Workspace.Ready can then log in as Admin through Dialogs.LogIn instead of its own copy of the click sequence. Module members resolve unqualified, so AdminTests can keep calling LogIn by name. I still need to check that the new LogIn keeps a Result member. The tests should pin down three things. The old password is refused after a change. The new one is accepted. "sam  green"/"START1" logs in, which shows the case-insensitive match of user name and password as the test's comment describes.